For PostgreSQL schema comparison, IgnoreConstraintsNames does not seem to apply to foreign keys. Take two databases whose foreign keys differ only in name, such as fk_a and fk_b on the same column and referenced table. The comparison still reports the owning table as different, and the sync script renames or recreates the constraint. With the option on, such foreign keys should count as equal and the script should contain nothing for them. With the option off, syncing should still carry the source name across, so the databases end up equal.

The PostgreSQL foreign key comparer builds a property resolver over twelve properties. Index 0 compares names through NameComparer.AreNamesEqual, and its ignore predicate is null, so the name always counts. Indices 5 and 6, the delete and update actions, already become ignorable under IgnoreForeignKeyActions. IgnoreConstraintsNames is probably honoured for other constraint kinds, but foreign keys never check it. Two keys that match on columns and referenced table but differ in name therefore come out as a difference on the table.

The fix I'm considering follows the pattern the resolver already uses. I give index 0 a predicate that reads IgnoreConstraintsNames through DbForgeUtils.GetOptionValue, defaulting to false. Another route would be to bend NameComparer itself to always return true under the option. That would leak into every other place names are compared, which is wrong; the per-index ignore hook is the narrow and intended mechanism. I also need to update the comment above the resolver so it mentions index 0 alongside 5 and 6. Pairing of the source key with the target key may itself depend on name. That needs a look, because ignoring the property only helps if the two keys get matched as a pair in the first place. The test will show whether they do.

The test should use real source and target databases. Both get pp and a child table c whose foreign key is named fk_a in one and fk_b in the other. With the option set, c must be Equal and the generated script must contain no "fk_". A second sync without the option should produce a script mentioning fk_a and leave the target equal.